The enums BuchungBilanzTypen, BuchungswertKennzeichen and SonderMeldungOSSArtNiederWarenl carry duplicate alias names (such as JVZ, AB, Erfassung, Umbuchung, Export and Igl) that share values with canonical members. This muddles switch statements and debugging output. Each value should have a single name.

Right now BuchungBilanzTypen defines JVZ as equal to Finanzbuchhaltung and AB as equal to Anfangsbestand. BuchungswertKennzeichen maps Erfassung, Ueberleitung, Umbuchung, UmbuchungWjBp, BpSollbuchung, Sollbuchung and Habenbuchung onto JVZ, EB, UMB, BP, Soll and Haben. The OSS kind enum maps Export and Igl onto FesteNiederlassung and Warenlieferer. Aliases like these make ToString ambiguous, and BpSollbuchung and UmbuchungWjBp both resolve to BP, which makes it easy to write duplicate case labels by accident. I am deleting the aliases instead of keeping them as obsolete members, because that way the compiler finds every use.

Every caller then has to switch to the canonical names. That covers the booking mask control (type checks and korrekturText cases), the result-block headings switch, and the OSS view model's Load calls. The numeric values do not change, so stored data and the mappings stay the same. A test should confirm that korrekturText, the SbExport visibility and the OSS lookups produce the same results as before. The rest of the project still needs a search for any leftover alias names.